Several setup routines of this grid component leave painting suppressed while they notify that the setup changed. The result is that the change notification runs without a repaint, and the display can stay stale. In the same file, the routine that parses numeric text ignores the column count of a last row that has no trailing line feed, so it reports too few columns. The overridden Loaded hook also skips the base class's work. The display should refresh after setup changes, the column count should be right, and base loading should run.

Several setup methods set FInternSuppPaint to true while they adjust the decimal places in FDecP or the row heights through set_RowHeights. Today they call ChangedSetup() first and only clear the flag afterwards. So ChangedSetup probably runs while paint is still suppressed, and any repaint it triggers is dropped. In one try/catch variant the flag is cleared after the try block. It makes sense to clear the flag just before ChangedSetup inside the try so the order is the same in every method. I still need to check that ChangedSetup does invalidate or repaint, and that no other method follows the old order. Loaded() is an override that never calls base.Loaded(), so I add that call first so base initialization runs before FLastCellX and FLastCellY are set.

In the text-scanning routine, nc is compared with NCols only when a line feed is found. A final row with no line feed never updates NCols. The comment even says that row does not count, which is the bug. I keep the per-line-feed commit and add one more comparison after the scan loop ends. Because it is a max check, a trailing line feed still does no harm. Tests should check that text with a final unterminated row wider than the earlier rows yields the wider NCols, that input with and without a trailing line feed gives the same count, and that a repaint actually happens after the decimals or row heights change.